The AndroidSplashView still declares its UI layer and required asset libraries through the old AppConstants layer names and LibraryAssetDefinitions. It also imports namespaces it no longer needs. It should use the project's current layer and asset-library constants, like the other views and modals, so it keeps building and stays consistent with them.

Today AndroidSplashView tags itself with UILayer(AppConstants.VIEW) and two UIRequiredLibrary attributes, one pointing at LibraryAssetDefinitions.LibraryCommonUIAssets and one at LibrarySplashAssets. The modals across the project are moving to UIConstants.LAYER_* names for layers and Data.Constants.AssetConstants.LIBRARY_* names for libraries. This view should follow the same convention, so I'll switch it to UIConstants.LAYER_VIEW, AssetConstants.LIBRARY_COMMON_UI and AssetConstants.LIBRARY_SPLASH_UI. I'm keeping the attribute-driven approach rather than configuring anything in code, because the surrounding classes use it too.

I'll drop the Altetia.UI.Layer and Altetia.MusicManager usings, matching what the other files do, and the Altetia.Util.Extension using as well. Before removing Util.Extension, I still need to check that nothing in the class body uses an extension method from that namespace. I also need to confirm that UIConstants resolves through ValreRio.ValdaLor.Data.Content. I should check that LAYER_VIEW is actually registered with the UI manager, since GetLayer indexes the dictionary directly and will throw on an unknown id. A useful test is to open the splash and confirm it lands on the view layer with both libraries loaded.